In the flour packing save routine, each line is posted to the API as a downtime record, and then each grid row becomes a log entry. The objects holding these are named `m` and `m2`. Those names say nothing about what they hold, so the long block of grid-cell assignments is hard to follow. It is also easy to set a field on the wrong object. The names should say plainly which object is the downtime record and which is the log entry, in line with the clearer naming used elsewhere in the project. Nothing the app sends or does should change.

For each entry in `cd`, the loop builds a `dlsapi.Models.Downtime` named `m`. It fills in category, creator, the fixed location "Flour Packing", shift, shift miller, status "DT Created", totals and branch, then posts it to "downtime/flourpacking". Once that succeeds, it walks `c.bandedGridView` and builds a `DowntimeLog` named `m2` for each row. That log is tied to the new record through `obj["id"]` and `obj["logRefNo"]`, filled from the grid cells, and posted to "downtime/logs". The logic itself is fine. The trouble is that `m` and `m2` make a dense block hard to read. Many lines reuse the same name both as the target and as the fallback value in a ternary, and it takes real effort to confirm each line touches the right object.

The need is readability. I will rename `m` to `downtime` and `m2` to `downtimeLog`, so each name matches the model type it holds. The related update loop elsewhere already builds a `DowntimeLog` per grid row, and I am giving that variable the same `downtimeLog` name so the two places read alike. I considered a smaller step, such as adding a comment that `m` is the record and `m2` is the log. A comment goes stale and does not help at each use, so the rename is the better fix.

A rename only stays a rename if every use moves together. That includes the fallback operands inside the duration, std-ref and excess ternaries (for example `: m2.DurationHrs` becoming `: downtimeLog.DurationHrs`) and the arguments to both `PostAsJsonAsync` calls. If I miss one, it fails to compile, which is easy to catch. The quieter risk is a fallback left pointing at the wrong object. Because `m` and `m2` are different types, that would probably also fail to compile, but I will still read each line.

I also need to check the new names do not clash with anything already declared in the enclosing method. C# does not allow a nested local to reuse the name of an outer local, so an existing `downtime` or `downtimeLog` variable or parameter would break the build. `downtime` is close to the route string "downtime/flourpacking", but a string literal is not an identifier, so that is fine. The property names on the models do not change. That matters because the JSON body sent to the API is built from property names, not from local variable names, so the payload stays exactly the same.

Everything else stays as it is. Empty duration cells still leave the property at the `DowntimeLog` default. A non-numeric cell still makes `int.Parse` throw into the catch. A zero excess is still treated like an empty cell. Times are still parsed with `DateTime.Parse` in the current culture, and only `TimeOfDay` is kept. The comments describing these behaviours still apply word for word. I am only editing the identifier names inside the statements, not the comment text.

A test should show that nothing observable changes. Saving a line with a few log rows should post the same downtime body and the same log bodies as before, with `DtId` and `LogRefNo` taken from the response. It should cover an empty hrs cell, a non-numeric mins cell that ends in the error path, and a zero excess value, and each should behave as it did before the rename. Beyond that, a clean build confirms that no stray `m` or `m2` remains in this file or in the update routine.